The probing plug-in does not build cleanly because its partial-class files disagree on names. The blower setting alone is spelled several ways: some files use one enum for the blower mode and type, others use differently named ones with different members. The blower routine's member names also mislead: the branch that handles the M7 delay is called "Flood", and the M8 branch is called "Mist". The class should use one consistent naming for blower modes and types, with names that say which command does the blowing. Blower behaviour should not change, and the plug-in should build so it can be driven in tests.

Today `Blower` decides whether to blow from `BlowMode > BlowModes.None` combined with either `IsToolProbe` or `BlowType = BlowTypes.Both`. It then picks a branch on `BlowModes.Flood`, `Mist` and `Outpin`. The names do not match the code. The "Flood" branch is the one whose comment describes the M7 on-delay counting toward the blow time. The "Mist" branch subtracts `M8OnDelay` and issues M08. Elsewhere in the class the same setting appears as `BlowerModes.FromGCode`, `_BlowerModes.M42` and `BlowerTypeCodes.P`. So the partial class refers to the blower through several names that cannot all resolve. This file also carries a Constants region (`_ProbeLED`, `_XHomedLED` and others), which I want to drop here. It is probably unused or duplicated; I still need to confirm that nothing references those names.

I'll settle on the single `BlowModes`/`BlowTypes` pair, because the `BlowMode`/`BlowType` declarations in the other files are being moved to those two names as well. The members should name the mechanism: `NoBlow`, `BlowWithM7`, `BlowWithM8`, `BlowWithOutput`, and `ToolProbes`/`AllProbes`. Keeping aliases for the old spellings would only preserve the confusion. Every site has to move together: settings load, defaults, the port/pin edit handler, the active-low button, and this routine.

Edge cases need care. The `>` comparison only works if `NoBlow` is the lowest value, so I need to check the enum's order. Profiles are read into the mode through `ProbeRWS.TryParse`, and the type is read with a literal default of 1. The numeric values must therefore keep their meaning, and 1 should still be the type the defaults use. A test should check what `Blower` emits for each mode:
- In M8 mode: M08, a G04 dwell of the blow time minus the delay, then M09.
- In M7 or M8 mode: no dwell when the delay is at least the blow time.
- For a non-tool probe: no blow when the type covers tool probes only.